Fields and repeaters whose definition marks them as the old kind should appear in the form's old-field lists. Today that check is made against the general field-source kind, not the internal-source kind. The "old" kind should be a proper internal-source value, so classification is consistent with how internal sources are described.

Right now the field list walks each field and repeater. When its definition has an `InternalSource`, it compares `InternalSource.Value` to `FieldSource.Old` and, on a match, adds the item to `_oldFields` or `_oldRepeaterFields`. "Old" is really an internal-storage notion, like `Temporary`, but the internal-source enum has no such member, so the check borrows one from `FieldSource`. I want to add an `Old` member to the internal-source enum and compare against it in both places.

I won't delete `FieldSource.Old`, because existing callers or stored values may still use it. Instead I keep it with an explicit value of 6, documented as sharing its value with the internal one. I still need to confirm that the implicit value of the new internal member really lines up. I also need to search for other comparisons against `FieldSource.Old`.

Definitions without an `InternalSource` must stay excluded. Tests should cover several cases:
- an Old field lands in the old-field list;
- an Old repeater lands in the old-repeater list;
- `Temporary` is excluded;
- a null internal source is excluded.